Loading checklist templates fails for a user who is not linked to any employee, and also when the test examiner belongs to no division. The query should still run in these cases. It should return only the templates that are not tied to any division, and it should not error out.

Today the code gets the division list with GetAllDivisionsForEmployee. It uses either the item's employee key or the employee linked to the current user. PrimaryKey.BuildList turns that list into divstr, and divstr goes into an IN clause in the checklist_templates query. If the user has no linked employee, the list is probably empty. BuildList then yields an empty list, so the SQL reads "IN ()", and that is a syntax error. The same path runs again further down, where divs and divstr are rebuilt from the examiner's divisions.

I'll substitute "(NULL)" when divs is empty. IN (NULL) never matches, so the division branch drops out and only the undivided templates come through. That is the behaviour I want. It also leaves the query text and parameters unchanged. Rewriting the WHERE clause per case, or changing BuildList for every caller, would touch more than needed. I still need to check how BuildList handles an empty list, and whether other callers hit the same problem.

A test should load templates as a user with no linked employee and as an examiner with no divisions. It should assert that no exception occurs and that only the undivided templates are returned.